The migration preview in the structure panel is out of step with the rest of the panel. It still reads through an old service reference keyed by municipality. Its three buttons lean on panel-wide state, and "Activate official menu" is wired to the generic command runner rather than to an activation. The unit dropdown shows raw code, name and level instead of the localized unit label. Saving mappings, activating and rolling back should each act on exactly the preview the user is looking at. Units should read in the user's language, and each employee's previously mapped unit should come up preselected.

Today `RefreshMigrationAsync` reads "migration.preview" through `api.ReadAsync` with `municipalityId`. The rest of the panel is moving to `workspace.ReadAsync` with `token`, and to `section` and `language` in place of the old short names. The method stores `stamp`, `structureVersionId`, `choices`, `legalAct` and `reason` in fields. The three buttons call `SaveAsync`, `ActivateAsync` and `RollbackAsync`, which read those fields later. `ActivateAsync` is in fact the command-box runner: it reads the selected command item's Tag and dispatches a read or write. So the activate button never performs an activation. That runner is being renamed to `RunCommandAsync`, which leaves the button needing a real target anyway.

Keeping preview state in fields is fragile. The comment already says each write should refer to the preview the user actually saw. But any later refresh, or another view, can overwrite `stamp` or `choices` before a handler reads them. `choices` is reset before the employee loop in each refresh, but nothing ties a button to the refresh that created it. I want the button and its data bound together.

So I'll make `stamp`, `structureVersionId`, `choices`, `legalAct` and `reason` locals. Each button will get a lambda that passes them, plus `version` and an operation name ("save", "activate", "rollback"), to a single `ConfirmMigration` helper. One helper is better than three near-identical handlers. The three writes share the act, the reason, the version stamp and the per-employee choices, and differ only by operation. A button rendered for one preview then carries that preview's stamp, version and choice list, even if the fields go away. This means the old fields and the three handlers must be removed, and `ConfirmMigration` has to be written where the other write paths live. I still need to check that nothing else in the panel reads those fields.

For the unit dropdown, the label becomes `unit.Label(language.Code) · unit.Kind`. This matches how the structure view already titles a selected unit with `selected.Label(language.Code)`. Preselection currently matches with `item.Tag is StructureUnit unit && unit.UnitId == unitId`. I'll move that test into an `IsPreviousUnit(item, unitId)` helper so the match lives in one place. The existing fallback stays as it is: a mapped id not in `units` still drops to `combo.Items[0]`, the manual-resolution entry inserted at index 0. The off-by-one note about unit indices still holds, since that entry is still inserted first.

Edge cases to keep in mind are several. `canActivate` false must still disable the activate button. The unresolved-reason box and the reason field keep their 500-character cap. A mapped value that is not an object leaves the reason text empty. `candidates` is parsed as GUIDs per item and should keep working with the new labels. A null deserialization of `units` or `acts` still yields an empty array.

A test should pin down several things. After a preview is read, pressing Confirm, Activate or Restore sends the stamp, structure version id and version from that same response, with the corresponding operation. A second refresh should not change what the first refresh's buttons send. The activate button is disabled when `canActivate` is false. An employee whose mapped unit is absent from the units list lands on the manual-resolution entry. Unit entries render with the localized label and kind for the current language.